When the state API responds, the client updates only the main quest chapters and sections from the returned master data. Sub-quest progress (begin, clear, lock, display state) that the server sends in the same response is ignored, so sub-quest screens show stale progress. The client should apply it too.

Right now the API_STATE case in ConnectObject checks whether the master block contains MASTER_QUEST_MAIN_CHAPTER. If so, it passes the chapter and section tables to QuestMainMasterData.Get.LoadServerData, and that is all it does. The server probably also includes sub-quest chapter and section tables in this response, but nothing reads them. As a result, QuestSubMasterData keeps whatever progress it loaded before.

I'll add a second, independent check beside the main one. It looks for the "questSubChapter" key and, if present, feeds "questSubChapter" and "questSubSection" to QuestSubMasterData.Get.LoadServerData. I'm not nesting it under the main check, because a response might carry sub data without main data. I'll write the keys as literals for now; ideally they become MasterDataFileName constants, which still needs a look. QuestSubMasterData needs a LoadServerData that accepts these two tables, and I should confirm the section key is always sent whenever the chapter key is. A test should show that a state response with sub tables updates sub-quest progress, and that a response without them leaves it unchanged.